The depot movements screen has no working save action: the save button has no handler in this view, so users cannot record a movement. Saving a depot movement from this screen should work again, and the view should build cleanly without duplicate or leftover option types.

In this file the view wires ResetForm to NewMovement_Click and has the comparison panel and Excel export handlers. It has no handler that calls the save routine, so the save button has nothing to call. I will add a SaveMovement_Click handler that simply calls Save(), mirroring the one-liner NewMovement_Click. That keeps the click handler thin and leaves validation inside Save. Production events gets a similar save click handler in the same effort.

The file also declares BatchOption and DepotOption records at the bottom. Another partial of DepotMovementsModuleView probably declares these too. With the old Russian-language OnSaveClick path being removed elsewhere, these copies look like leftovers. I will drop them here so each type is declared once per partial class. I still need to check which partial keeps them, and that Status and Id still resolve where the save path uses selectedBatch.Status and DepotOption.Id. A test should confirm that clicking save creates a movement, and that the status check rejects a cancelled ("İptal") or destroyed ("İmha Edildi") batch.